In the red-pack shake panel, the local holding the bag's ticket count is just called `num`. That name says nothing about what it counts, and the value matters beyond the label because it also sets whether the shake request sees enough tickets. It should get a name that says it is the ticket count. Behaviour must not change.

In the ticket refresh of CShakeRedPackPanel, the bag count comes from PlayerInvManager.GetItemCount(sheetItem, TItemAssemble.enBag) and goes into a `var num`. That value does two jobs: it sets RedPackManager's m_TicketEnough to whether the count is above zero, and it becomes the text of m_LeftTicketLabel. The comment there warns that the shake request checks this flag. With a name like `num` it is easy to miss that one integer drives both the label and the request gate, so I'm renaming it `ticketCount`. Other panels with the same kind of count, like the pet skill book count and the friend count, probably deserve matching names too.

This is a rename only. The `> 0` test, the `? true : false` form and the ToString call stay exactly as they are. Cleaning up the redundant ternary would be a separate change, and I don't want it mixed into a rename. The panel still has to refresh before the ticket flag is valid; I leave that as it is. No new test is needed beyond making sure it compiles and the label and flag still update as before.